The NPC interaction template config class types ContinuousEffectInfo and OnceEffectInfo as plain integer lists. The config data for these fields is structured, with one entry per effect, so each entry's fields can't be read as such. These two fields should come back as lists of typed entries, as other config classes are getting, so callers can use the data directly.

The class now declares ContinuousEffectInfo (proto member 2) and OnceEffectInfo (member 4) as List<int> with DataFormat.TwosComplement. That tells protobuf-net to read each element as a signed varint. If the generated data carries a nested message per element, that declaration does not match it, and the caller loses the per-entry fields. The same mismatch appears in many sibling config classes: Params, SoundEffect, RecycleItem, OrbitRadiusRange and others are all going from List<int> to lists of named entry types. So this is a schema-wide correction, not a local one.

For each field I switch the element type to a per-field class, NpcInteractionTemplateContinuousEffectInfo and NpcInteractionTemplateOnceEffectInfo, following the owner-plus-field naming most of the other classes use. I also set DataFormat.Default, since TwosComplement has no meaning for message elements. Field numbers and names stay as they are, so the field numbers in the wire tags keep lining up. These element types must exist as ProtoContract classes, which I still need to confirm. Any code that reads these lists as ints will break and needs a look. Old binary data written as varints would no longer parse here, so the data files probably have to be regenerated too. A test should deserialize a sample template and check that both lists hold typed entries with the expected counts and values.